Callers that work with a piket often need only the height of its first mark, and today they have to reach through H1 to get it. The same goes for building a piket from an x position alone: y has to be passed every time, even when it is meaningless. The wanted outcome is a direct read of the first mark's height and a constructor where y can be left out.

The piket class keeps its first mark in pH1, exposed through the H1 property as a descrH. Any code that wants the mark's height writes H1.H. I want a read-only H property that returns pH1.H. It is a derived value, so I give it Browsable(False) to keep it out of the property grid and XmlIgnore so the serializer does not write a duplicate of what H1 already stores. It also has no setter, so writing H means going through H1. If pH1 is Nothing, reading H throws, the same as H1.H does today. I am not adding a guard. Whether every construction path sets pH1 still needs a look.

For the constructor, I give Newy a default of 0, so New(x) compiles and every existing call that passes y behaves as before. All the parameters after it are already Optional, so the signature stays valid. A test should check that New(x) yields y = 0, and that H matches H1.H after H1 is assigned.